The engine test that checks for a legal move and a signed score builds its own task flags and hands them straight to the engine service. It never goes through the request a player actually makes when it is its turn, so it does not show that a player asks for its own colour and for an estimated score. The test should start from the player's own play request. It should then confirm the engine was asked for that player's colour plus an estimate, and that the answer is a legal move and a correctly signed, estimated score.

Right now `EngineAnswersALegalMoveAndASignedScore` takes a boxed `TaskType` from its inline data. The cases are `PlayWhite | EstimateScore` and `PlayBlack | FinalScore`. It derives the colour from the `PlayBlack` flag and passes the task directly to `EngineService.TheEngineService.Solve`. The `ProbePlayer` receives `Asked` up front, and its `EngineScore` checks that `isEstimated` matches whether `EstimateScore` was in those flags. So the test proves the engine honours whatever flags it is given. It does not prove that a player, asking on its own, composes the right flags. The path a real game uses, `PlayRequest`, goes untested.

I want the probe to play the part of an ordinary player. The inline data becomes a plain `black` boolean next to the komi and the expected sign. The test then builds the `ProbePlayer` with that colour and calls `player.PlayRequest()` instead of calling `Solve` itself. To see what was actually asked, `EngineThinkout` records `task.TaskType` into `Asked` when the move arrives. After `Done` is set, the test asserts that `Asked` equals the colour's play flag combined with `EstimateScore`. Recording inside the callback is better than presetting `Asked`, because the value then comes from the task the engine answered, not from the test.

A player's request is expected to ask for an estimate, so `EngineScore` can simply assert that `isEstimated` is true. The old flag comparison no longer makes sense, because nothing sets `Asked` before the move arrives. The move and the score can come back in either order, so `Check` still waits for both before setting `Done`. Asserting on `Asked` after the wait is fine, because the move callback has set it by then. The final-score case falls out of this test. Whether final scoring needs its own coverage elsewhere still needs a look.

The test should pin down several things. The request carries exactly the player's colour and `EstimateScore`. The returned stone is on a 9×9 board and can legally be placed. The score's sign follows the komi, so white wins with 100 and black with −100. The 90-second wait stays as the guard against an engine that never answers.